On an Order slide with score mode 1, the slide's chart does not show each option's total score. Its bars should show the options' scores in the order the option text lists them after sorting, so the chart agrees with the ranking the audience sees.

Today the chart refresh builds one series from `ResponseOptionList` for the current slide, taking option counts by index. The sign-in type already has its own override. Order responses get no special handling, so their bars are probably just per-option counts, or zeros. They do not reflect `ListOrderScore` at all, and they ignore that the option text is reordered by `ARS_Order_SortResult`. I add an Order branch in the same place the sign-in override sits. It applies only when the response belongs to the current slide. It first calls `GetOrderResult(sld)` so the scores and the sort tag are fresh. Then it reads the sort tag and sums `ListOrderScore` for the option number at each position. If a position lies past the end of the sort list, it falls back to `i + 1`.

To test this, I extend the existing score-mode test, which uses options scored 1=3,2=2,3=1 and three voters. Next to the sort-result check of "2,1,3,4", I pin the single series to 6, 8, 4, 0. The last value covers the fourth option, which no voter ranks and which should chart as zero.